The doc comment describing the baudTable value range sits on the b4800 member, so tooltips and generated docs attach it to that single entry rather than the enum. Readers of the enum should see the explanation of which received codes have no name where the type is declared.

Inside boxcntrl, the baudTable enum (a byte enum) currently carries an XML summary placed directly above b4800 = 5. That summary explains that the values are the low five bits of baud_fifo, that the list runs 0 to 16 skipping 4, and that codes 4 or 17 to 31 show as bare numbers. It describes the whole enum, not one member, so documentation tooling binds it to b4800 and anyone hovering over baudTable sees nothing. The fix is simply to move the same summary text above the enum declaration. I keep the wording unchanged and leave the German trailing comment on the declaration line as it is.

Member values and order stay exactly the same, so nothing that casts received bytes to baudTable changes behavior. No other code needs touching, and there is nothing behavioral for a test to pin down. At most I'd check that the doc output now attaches the summary to the type.